The cell-check code compares numeric values after rounding them to a precision that is hard-coded inline. That precision should be set in one shared place so it is easy to find and change. Nearby leftovers should also go: needless string concatenations, unused locals and imports, and a misleading variable name in the output-file browse handler.

When the expected okValue is numeric, the comparison helper first checks that cellVal is a double. It then rounds both sides with Math.Round to 2 decimals before comparing. That 2 is a magic number buried in the check. I want it to come from Globals.k_nDecCellChkRound so the tolerance has a name and one home. If that constant is not in Globals yet, I have to add it there. It should hold 2, or the check outcomes shift. A test should confirm that values differing only beyond that precision still match, and that values differing at it do not. The string branch and the non-double early return stay as they are.

While I'm here, the pass and fail markers are written as "" + "✔" and "" + "✘". The empty-string prefix does nothing, so the literals alone are enough. The same cleanup applies in other files. I'll drop unused Columns.Count locals, a duplicate iCol = 0, and unused using directives. In Button_BrowseOUT_Click I'll rename inputFileNameAbsPath to outputFileNameAbsPath, since it holds the save path. The project should still build cleanly after the imports are trimmed.